The Exact Online XML retrieval loop in ExactOnlineXmlProvider has four problems. First, when HTTP errors are ignored, a persistently failing request keeps retrying with no limit instead of stopping after the tenth attempt the way the non-ignored path does. Second, web error responses are never released, so connections can leak across retries. Third, the reported elapsed time is set to the length of the XML payload rather than a real duration. Fourth, the reported server time copies that bogus value. The retries need to be bounded, responses released, and the execution statistics made meaningful.

Right now the retry loop only ends when a page is parsed, when an ignored 403 sets retrievalFinished, or when an exception escapes. If ignoreHttpError is null or false, the tenth attempt rethrows the decorated exception. If ignoreHttpError is true, nothing is ever thrown and nothing sets retrievalFinished, so a request that fails every time loops forever. The nearby comment even says the outputs are reset and the loop runs again. I will add a branch for the ignored case: once downloadAttempt reaches 10, it sets retrievalFinished. The reset of the outputs that follows still runs, so the caller gets the same cleared state it gets after an ignored 403. I will reword the comment to match. Throwing is not an option here, because the caller explicitly asked for errors to be swallowed.

Second, the WebException handler reads e.Response as an HttpWebResponse and never disposes it. I will make that local a using declaration, which disposes it when the scope ends. A null response is fine for a using declaration, so timeouts and failed connections still work. There is a second catch path, around the branch that rethrows or traces, that logs and moves on without touching the response. There I will dispose it through a null-conditional on e cast as WebException, so nothing is disposed when e is another exception type. I need to check that nothing after these points still reads the response stream. The status code and headers should be read before the scope ends.

Third, the statistics. elapsedCumulativeMs is currently set to xmlData.Length, which is a character count, not a time. timeOnServerMs then copies it. I will record retrievalStartTime as DateTime.UtcNow before the loop starts. After LoadXml, elapsed becomes the difference cast to long milliseconds, so it covers all attempts and the parsing. I use UtcNow rather than local time so clock changes don't distort the value. Server time should come from timeOnServerCallMs instead. I still need to confirm that variable is assigned on the success path before this point.

Tests should cover these cases. With ignoreHttpError true and a stub that always fails, the loop ends after ten attempts without throwing and returns cleared outputs. With null or false, the tenth attempt still throws. The reported elapsed time must not depend on payload size, and should at least reflect any delay the stub injects.